When an application's Recall menu is opened, the Trace key is greyed out and does nothing. It should lead to the trace registers submenu, the same one reached through other paths, so users can recall saved traces from the Recall menu.

The recall panel builds m_traceBtn with a BranchContext that points at the trace panel type, so pressing it would already branch to the trace registers. But the button is created with Enabled set to false, so the key is disabled and the branch can never be taken. The fix is to enable the button; nothing else in its setup needs to change. I am not removing the button or routing through a different menu, because the branch target is already correct.

I am adding a UI test that sets the context to RecallPanelInfo through SoftPanelActivationInfo, settles, and checks that the menu is RecallPanelInfo. It then clicks "Trace" and asserts that the menu becomes RecallTracePanelInfo. That test would fail while the key is disabled. An existing test already expects RecallTracePanelInfo when reached another way, so the new test pins down the Recall-menu path specifically.